Every call that adds a row to a production order must spell out the note text, note type, the "copy note to order" flag and the flags for updating the ordered quantity, generating production commitments, single-phase ordering and packaging recalculation, even when the caller wants ordinary behaviour. Callers should be able to leave out these arguments and get sensible defaults.

Today the function that inserts a production-order row requires Nota, TipoNota, RiportaNotaSuOrdine, AggiornaQuantitaInOrdine, GeneraImpegniXProduz, GeneraOrdineConSingolaFase and RicalcolaAutoImballiOrdine. Only ChiaveComponente and GeneraCiclo at the end are optional. So a caller that just wants a plain row still has to repeat a long tail of literals. I will make those seven parameters optional too. Nota defaults to an empty string and TipoNota to TipoNotaRigaOrdineProduzione.Utente. RiportaNotaSuOrdine, GeneraImpegniXProduz, GeneraOrdineConSingolaFase and RicalcolaAutoImballiOrdine default to False, and AggiornaQuantitaInOrdine defaults to True, since keeping the order quantity in step is the normal case.

They already sit just before the existing optional parameters, so VB's rule that optional parameters come last holds without reordering. That keeps every positional call site compiling unchanged. Existing callers pass all values explicitly, so their behaviour stays the same. A test should insert a row using only the required arguments and check that the order quantity is updated, that no commitments or packaging recalculation happen, and that the note is empty with type Utente.